Several authentication helpers put a value in a local variable and return it on the very next line, which adds noise across the SSO code. Tidy these spots so each method returns the computed value directly, keeping behavior, results and error handling unchanged and the code easier to read.

In the Azure authentication code in the TorraRix.Security.Authentication namespace, the authorization-code path awaits GetUserDetails into userDetails and returns it. The users and groups fetches do the same with an items variable around GetGraphDataAsync. Each of these temporaries is used only once, immediately, so it adds nothing. The same pattern shows up in the Okta and SAML authenticators, for the authorize URLs, the user and group lists, and the SAML redirect URL. I want all of them cleaned up together so the providers stay consistent.

I'll return the awaited call or the interpolated string directly. I'll keep the await rather than returning the Task itself, because two of these calls sit inside try/catch blocks. Without the await, an exception would escape the catch. The string concatenations keep their exact pieces. No call sites or signatures change, so existing tests should still pass as they are. Any test worth keeping should pin down that exceptions are still logged or handled by the catch blocks, and that the URLs produced are the same.